The three CalvaRen user-exit hooks in this class (after insert, after item browse, before completing a wheel selection) each repeat the same guard: throw when the database connection is null, and return nothing when the exit type is not CalvaRen or there is no data. The copies can drift apart, and any further hook would need to copy the guard again. The guard should live in one place so that every hook behaves the same. Callers should see no change in results or exceptions.

Today DoAfterInsert, DoAfterItemBrowse and DoBeforeCompleteWheelSelection each open with the same three steps. They throw ArgumentNullException for a null dbConn. They return null when type is not UserExitType.CalvaRen or data is null. Only then do they call FindRim(dbConn, data). FindRim itself assumes it gets a usable connection and data: it goes straight to dbConn.CreateCommand() and reads data.ItemID. So the only thing holding it up is the guard copied into each caller. That duplication is the whole problem.

I want to move the guard into FindRim and pass the exit type through to it. Every hook already ends with "rim == null ? null : new Result", so a null from FindRim for the wrong type or missing data gives exactly the null the early return gave before. An alternative is a separate helper that each hook calls before FindRim. That keeps the check outside the lookup, but each hook still has to remember to call it. Putting the check inside FindRim means nothing can reach the SQL without passing it. The cost is that FindRim now checks more than its name says, so I'll extend its doc comment to say it returns null when the exit is not CalvaRen or has no data.

Order of checks matters. The null-connection check must run before the type check, as it does now, so a null dbConn throws even for a non-CalvaRen exit. I keep that order. DoBeforeCompleteWheelSelection reads rim["REIFENDIMENSIONEN"] only after the null test, so it keeps working. FindRim is private, so it probably has no callers beyond these three, though I'll check before changing its signature.

Tests should pin down four things for each of the three hooks. A null dbConn throws ArgumentNullException naming dbConn, whatever the type. A non-CalvaRen type returns null. Null data returns null. None of these cases touches the database.